The tests build their own copy of the example's table of cities, with the same columns and rows as the example program. Two copies of one data set can drift apart, and then the tests stop checking what the example actually shows. The tests should use the example's own table, so that there is one source for this data.

Right now TestForms.CreateTable builds a "Cities" DataTable with Name, Population, Founded and Capital columns and five rows, Lisbon through Valencia. It lives next to TestForms.Show, which puts a control on a shown form. The example program probably builds the same table, so the tests repeat it. I want every caller to use Example.Program.CreateTable, then delete the helper and the now-unused System.Data import. I will also update the class summary so it says the data comes from the example. I prefer this over keeping a thin forwarding wrapper, because a wrapper hides where the data really comes from.

The assertions depend on the exact data: row counts of 5, Seville at index 3, the population comparisons against 600000 and 684000, and the "Capital = false" view giving 3 rows. So I still need to check that the example's table matches the removed one in column order, types and row order. I also need to check that the test project references the example project and that CreateTable is reachable from it. Some tests change the table after creating it, so each call has to return a fresh table. After that, the existing tests should pass unchanged.